Several test files each carry their own private copy of helpers that fake key presses and mouse clicks, and the copies have drifted apart: some send key-down only, others send down and up. I want a single consistent way to simulate input, so that every test exercises controls the same way a real user would.

This test file has a private Press that creates a WM_KEYDOWN (0x0100) message, runs it through PreProcessMessage, falls back to WindowTarget.OnMessage, and then calls Application.DoEvents. Another test file has its own Press that sends only key-down and does no DoEvents, plus Mouse and Click. The dialog tests have a Key that sends down and up, and a Click fixed at the point (5, 5). These copies do not all send the same messages, so a control that reacts on key-up would behave differently depending on which test file is driving it.

I am moving the helpers into one Input class in the shared test-support file that already holds the resource loader. Press there sends key-down and key-up and then pumps with DoEvents. Mouse and Click take an explicit point. This file then calls Input.Press for both F11 toggles. I need to check that F11 still toggles only once per press now that key-up is sent too. The existing asserts already pin this down: after each press they check WindowMode and FormBorderStyle, first Normal and Sizable, then Maximized and None.